The achievements window code has small readability problems. In the item-creation loop, a drag-scroll component is fetched and then never used. The boolean that records whether an achievement is finished has the opaque name `tf`. Tidy both without changing any behavior, so the code is easier to maintain.

In the loop that adds achievement items to the grid, each new item fetches its UIDragScrollView into `dragItemScroll`, but nothing reads that local afterwards. The call is wasted work and suggests a setup step that never happens, so I drop it. I still need to confirm that the prefab handles drag scrolling on its own and doesn't rely on anything being assigned here. I'm not configuring the component in its place, because no scroll view reference is wired up at that point and I don't want to change behavior.

Later, the result of `ach_.UpdateProgressBar()` is stored in `tf`. It decides whether the achievement type is added to `finishiList`, which marks the tab as having a finished achievement. I rename it to `claimable` so the condition reads plainly. The logic and the ContainsKey guard stay exactly as they are. `finishiList` is misspelled too, but it may be referenced elsewhere, so I leave it alone. For testing, a manual check that the lists still scroll and the finished-tab markers still appear is enough.